When several troop quest goals are checked after troops are built, the result for one goal leaks into the next. A goal that counts owned troops, or one that keeps a running total, changes the built amount that later goals see. Later goals then jump ahead or complete too early. Each goal should be judged only on the troops actually just built and on its own state.

The method passes a lambda to user.Quests.TryCompleteQuestCompletions, and that lambda runs once for each completion. Inside it, the outer countBuilt parameter is captured and reassigned. In the ownership branch it becomes the player's current troop count, either for the exact type or for regular plus gold. In the accumulating branch it becomes troopsCompletion.CountBuilt. Because the variable is shared across calls, the next completion starts from that reassigned value instead of the amount just built. This matters most in the accumulating branch, where troopsCompletion.CountBuilt += countBuilt would add an owned total or another goal's running total.

The fix is to give each call its own local copy, initialised from countBuilt, and to use it for the assignments and the final comparison with CountRequired. The accumulating branch still adds the original countBuilt to its stored total. I prefer a per-iteration local over resetting the parameter at the end of the lambda, because any early return would skip the reset. Completions whose type does not match probably return before any assignment, so they are not affected. A good test uses two accumulating goals on the same troop type, or an ownership goal followed by an accumulating one, builds a known number of units, and checks that each stored CountBuilt grows by exactly that number.